The layout box classes are hard to work with because their core methods carry short, unclear names such as uv, GU, zU, rA, qv, TT, QT, RT and ST. In the class that stacks rows into a group and aligns "id" rows to a target, it is hard to tell which call gets the element, the parent or the direction, and which override places children, finds the axis or breaks lines. I want these methods to have descriptive names across the box hierarchy, with layout, alignment and line breaking working exactly as they do now.

This class lays out a group of LineBox rows. PlaceChildren resets every row and puts rows aligned to "id" at the offset of the box they target. It finds that box by id, and in rtl it lines up right edges and mirrors the shift. A later pass stacks the rows vertically using the group's spacing and handles each alignment, again with an rtl branch. OffsetWithinGroup climbs the parent chain, adding each ancestor's content left edge and CU offset, until it reaches the ancestor whose id equals this box's id. The single-row overrides copy the axis, baseline and superscript line up from the only row. CanBreak checks every row whose right edge reaches bba, not only rows that pass it. The breaking method splits an overflowing row, copies its four vertical metrics into the new row, inserts it at i + 1, measures it and marks the group dirty.

All of this runs through base-class methods whose names say nothing. this.uv() returns the element, GU() the QN layout, zU() the parent, rA() the direction string, qv() the element's id and tU() the content left edge. The overrides TT, QT, RT, ST, cU, dU, eU, wU, xU, hT, Qy and iU are the layout steps, but you only learn that by reading each body. The base class already shows uv returning element, zU returning parent, GU returning layout, rA returning the direction and qv returning GetId(), so the new names can follow what the code does.

I am renaming the declarations in the base class and every override and call site together, not adding readable wrappers beside the old names. Wrappers would leave two names for each method, and subclasses would still have to override the cryptic virtual. These are virtual methods with many overrides, such as LineBox and the plain row box. If the base class and one subclass disagree, that subclass's method no longer overrides and the build fails, so the rename has to reach every subclass at once. The other, still-unclear members keep their names for now: CU, FU, DU, EU, Ou, zT, Eba, KT, LT, JT and the element accessors tw, xw, vw, Tw and Hw. I would rather rename the methods whose meaning I can read from their bodies than guess at the rest.

The behaviour must not move at all. The reset-then-align order in PlaceChildren stays as it is. So do the >= bba comparison in CanBreak and the live Eba() read that lets an inserted row be split again. The order of the four metric copies, the MeasureWidth call on the new row and the SetDirty(true) call also stay. OffsetWithinGroup must keep comparing ids with Equals and adding ContentLeft before CU on each step.

Beyond the subclasses, I should search the project for any lookup of methods by name string, such as reflection or serialization. I should also check the comments, which still mention old names like wU and dU in places. Comments that describe the code should use the new names wherever the renamed method is meant. Empty overrides such as RecordNaturalSize, StretchVertically and StretchHorizontally keep their empty bodies.

For tests, a clean build is the first check, because a missed override fails to compile. Beyond that, I want layout tests that fix the current results. Two rows of heights 10 and 12 should sit at y 4 and 18. An "id"-aligned row should land at its target's offset in both ltr and rtl. A single-row group should report that row's baseline and superscript line, and a multi-row group should report neither. Breaking an overflowing row should yield a new row with the same four vertical metrics. These results should match before and after the rename.